Alert scripts cannot read the lines of the program's own chart indicators. Examples are Heikin-Ashi open, Wilder's true range sum and the daily pivot point with its resistance and support levels. A user who sees one of these on the chart has no way to write a condition on it. The script language should expose these lines under the names users already know, with values that match the chart bar for bar. Bars without enough history should report "not enough data" and should not raise a false alert.

Today the script functions cover the Tasdk indices, such as TWIGGSMONEYFLOW, SSL and MPD, through a table of Add calls. The chart indicators the program computes itself have no entries there. I am adding an internal Indicators class that works these lines out from the raw records. It returns 0-based values per record, and I offset by one when reading 1-based Tasdk fields. The function table then registers names like TRSUM, pivot and Heikin-Ashi readers against it. FunctionArgs also needs a raw Arg accessor and a TRUE/FALSE reader, because some of these indicators take yes/no arguments. I am not forcing each indicator into a Tasdk call, because several have no Tasdk equivalent. Heikin-Ashi and the pivots depend on bar-by-bar state or on grouping by time, which is simpler to write directly.

The edge cases are in the warm-up and grouping rules. TrueRangeSum has no true range on the first record and returns null before record `periods`. That has to come through as Script.NotEnoughData and not as a false result. Pivots depend on where the trading day rolls over, at 17:00 in my hand-worked example. The first full day has no previous day, so the pivot is null until the rollover bar. Heikin-Ashi seeds its first bar from the record itself.

The test should pin values worked by hand so that a drift in the formulas shows up. For Heikin-Ashi, closes 10, 12, 14 should give an open of 11 on bar 2. For TRSUM(2) on closes 10, 11, 10.5, 12 it should give two NotEnoughData results, then 2.5, then 3.25. On 18 hourly bars from midnight, PIVOT, PIVOTR1(0) and PIVOTS1 should be 11, 12.5 and 9.5 from bar 17, with NotEnoughData at bar 16. That last case also shows that the optional argument and the bare call both work.